Deleting the service rows tied to a sale fails, or can hit the wrong rows. The cleanup of SRVC entries in SaleMst should run without a SQL error and remove only the rows whose service link matches the current sale's id.

DeleteServiceData deletes SaleMst rows where Entry and Code are 'SRVC' and isnull(SaleServiceId,0) equals an integer @SaleId. This probably breaks because SaleServiceId is a character column; the schema still needs a look to confirm. If it is, SQL Server converts the column to int to compare it with the integer parameter. Any non-numeric value in that column then raises a conversion error, and the whole delete fails. There is also a quieter problem: a NULL link becomes 0, so a sale whose id is 0 would match every unlinked service row.

I keep the query shape and compare as text instead. The null default becomes '' and the parameter is sent as a string. The id still goes through ToInt32 first, so it takes a plain form like "12". That form must match how the link value is written when service rows are saved, so I need to check the code that writes SaleServiceId. Padded or zero-prefixed values would not match. A test should make service rows for two sales plus one row with a NULL link, then run the delete for one sale. It should pin down three things: there is no error, only that sale's rows are removed, and the other sale's rows and the NULL row stay.